The XML label-monitor parsing code carries a lot of needless ceremony. It declares an exception variable, assigns it on a second line, then throws it. It stores a value in a temporary that is used exactly once. Similar clutter sits in neighbouring files. We want this code tidied so it reads plainly, with exactly the same behaviour: same exceptions, same messages, same parsed values.

In this file, three places reject unexpected input. These are the check that a child tag is "label", the default case of the attribute switch, and the check for an allowed element name. Each one declares `Exception io_ex`, assigns a new Exception carrying "Invalid Name: " or "Invalid Attribute: " plus `xmlValidatingReader.Name`, and throws it. The when-printed field handling also reads `ReadString()` into `theFieldValue` just to copy it into `theFieldsInfo.whenPrintedFieldValue`. None of these temporaries are used again. I'll throw the new exception directly and assign `ReadString()` straight to the field. Message text, exception type and evaluation order all stay the same. `ReadString` still runs after the `GetAttribute("name")` call, so the reader's position and the remapped name are unaffected. I'm deliberately not changing the generic `Exception` type or the messages, because callers may catch or log them. That would be a behavioural change outside the scope of a tidy-up.

The same pass touches sibling code. It drops a redundant `(Ifield)` cast on `get_Field`. That probably already returns that type, so I need to confirm it still compiles. It also renames `PathlessFile` to `XMLFileDirectory`, since the value is a directory, and inlines `xr.Name` in the file-type check. Existing parsing tests, or a quick run over valid and invalid label files, should show identical results. They should also show the same exception messages for bad names and attributes.